The rendering surface's per-pixel channel count is exposed under the misleading name InsertActivity. Code that walks pixels, such as the indexed-colour blend, reads it and looks unrelated to pixel layout. It should carry a name that says what it is, so the blending and stride code can be read and checked.

In this blend loop, alpha is taken from the lookup table entry at index InsertActivity - 1, and the colour bytes are written for every index below that. The property actually returns the surface's channel count, so the loop treats the last channel as alpha and the ones before it as colour. The name InsertActivity hides that, and the same property sets strides and buffer sizes elsewhere. I am renaming the property on the surface base class to ChannelCount, as one step with the related renames there (surfaceWidth, surfaceHeight, HasAlphaChannel, Initialize, GrowToInclude).

Behaviour must not change: same indices, same bounds, same arithmetic, only the name. Because the property is public and virtual, every override and caller has to move with it, or the build fails. Other uses still need a check, including the stride computations and the grayscale checks against a channel count of 2. SurfaceColorConverter.InsertActivity is a different member and stays as it is. Existing render tests over gray+alpha and RGBA targets should produce byte-identical output.